A black-box log saved to CSV after a download with channel data can't be loaded back. A record that has only a level gets empty channel cells, and the parser rejects the whole file as invalid. Saved logs should open again with every record, including the level-only ones.

TryParseCsv splits each non-header line on commas. It needs a date in the first cell and a number in the second, and otherwise it clears the entries and reports BleBlackBoxInvalidFile. When ToCsv writes a file that has channel columns, a record without a temperature probably leaves the second cell empty. That row fails the level parse, and the whole load fails. So the app can't read back a file it wrote itself. I'll accept an empty second cell only when the row has more than two cells, which is the channel-row shape, and take its level as 0. A two-column row with an empty level is still treated as malformed, so genuinely broken files keep failing.

The existing round-trip test only saves a record that has channels. I'll append a plain download entry beside it and assert that two entries come back. The existing checks on the Temperature and DIN 2 values of the first record stay as they are.